When someone switches user through the login dialog, the old user's history row is closed separately from the refresh that follows, and before settings are reloaded. That means the history can be closed when the refresh does not happen. The old user's history should be closed only when the switch is actually applied, and in step with that refresh.

Right now, after dengLu closes, I check G_ShuaXinXX once and, if it is set, call bIpJianShi.RLiShiend历史写结束 to end the old user's row with the reason "应用了新的用户名". Then I reload settings with gllei.GetG_SheZhi得到设置(). Then I check G_ShuaXinXX a second time before running DengLuHou登录后 and w写登入信息. Because the flag is read twice with the settings reload in between, the history end and the rebuild are two separate decisions. If the reload can affect the flag or the IP and name lookups, the history could be closed without the refresh following it. I move the call to the start of the existing If block. Ending the row, the rebuild and the new login record then come from one decision and run in order, after settings are current. I prefer this to keeping the early guard because it leaves a single test of G_ShuaXinXX.

If the dialog is cancelled, the flag stays false and nothing is written, as before. The risk is that the row now reads jiu.G_yonghu, G_YongHuName, G_zhangTao and the other fields after GetG_SheZhi得到设置. I still need to check that this reload does not overwrite them with the new user's values. Otherwise the wrong user's row gets closed. A test should pin down that a switch writes exactly one end row carrying the old user's identity before w写登入信息 writes the new login, and that a cancelled dialog writes neither.